The player appearance options offer values that no avatar actually supports: a White tag-name colour, a HardHat hair style and a Morph avatar type. New players even default to them. Players should only be able to pick, and start with, appearances that really exist.

The configuration enums currently list White in TagNameColors, HardHat in HairStyles and Morph in AvatarTypes. The player constructor uses exactly those as its defaults for tagnameColor, hairStyle and avatarType, so every new player starts on an appearance with nothing behind it. I will drop those three members from the enums rather than hide them in the UI, because anything bound to the enum (combo boxes, serialized configs) would keep offering them otherwise. Removing them means the player defaults must change at the same time or the build breaks. I'll use the first valid member of each: Green, Bald and MaleAvatar1.

Saved configurations that still hold "White", "HardHat" or "Morph" will probably fail to parse on load, so that path needs a look. Any other code that names these members also needs checking. A test should pin down that a new player gets the valid defaults and that a configuration saved and then reloaded round-trips cleanly.